The dialog-callback and input-hook names say nothing about what they do. The confirm and dismiss callbacks are called AddItem and RemoveItem. The pointer hooks that Compositor forwards are called OnPointerMove and OnPointerCancel. Screens that override them are hard to read. The goal is names that describe each event, with no change in behaviour.

ModalDialog calls host.AddItem(this) when the confirm item is activated. It calls host.RemoveItem(this) on cancel or Close. So AddItem really means "this dialog was confirmed", and MapEditorScreen uses it that way, calling Exit() or NewMap() depending on which dialog finished. In the same way, the Compositor forwards two per-lane events into OnPointerMove and OnPointerCancel. MapEditorScreen overrides the first and immediately checks input.IsTouchDown(0), so it is really a touch-down handler. I plan to rename the interface too, from IBindingHost to IDialogHost, with the methods OnDialogConfirmed and OnDialogDismissed. On IInputSink, the two pointer hooks become OnTouchDown and OnTouchUp. The parameter keeps the name "button" in overrides where I want to keep the edit small.

This is a pure rename, so every implementer and caller has to move together. That covers Actor, Page, Dialog (its sealed override), MenuScreen (including its childLayer forwarding), Compositor's forwarding calls, ModalDialog's host field and its Show* overloads, the menu screens, and MapEditorScreen. Any override I miss becomes a compile error thanks to `override`, which is the check I'm relying on. No test behaviour changes. A quick check that confirm and cancel still reach the right screen callbacks is enough.